The property grid view fails on objects that have an indexer or a static property, because those properties have no descriptor and looking up their browsable attribute throws. Selecting a new object also leaves the old row controls undisposed. Any object should display correctly, and reselecting should not leak controls.

When the selected object changes, the grid calls Controls.Clear() and rebuilds one row per property. It reflects over the properties and fetches the BrowsableAttribute from cs[pi.Name].Attributes. An indexer or a static property has no entry in the descriptor collection, so cs[pi.Name] is null and the lookup throws. Controls.Clear() only detaches the old rows. Each row panel and its label and text box stay undisposed, so handles pile up every time the selection changes.

I dispose the children from the last index down, since each Dispose takes the control out of Controls. I keep the Clear as a harmless extra. For properties without a descriptor I null-propagate the lookup and treat a null attribute as "skip". I skip them because there is nothing to show for them. An unmarked property still gets a default attribute and stays browsable, so that case does not change. The test should select a class with a static property, an indexer and a plain Name. It should then assert that only "Name=n" appears and that a previous row is disposed.